When the Public Documents folder path is close to the shell's 260-character limit (with terminator), the common documents and app-data directory lookups can return a wrong or cut-off path. Both lookups should handle any folder path the shell can return.

Right now both getters allocate a 512-byte buffer before calling GetCommonDocument or GetAppData and then convert it with Buffer2String. At two bytes per UTF-16 character that is room for 256 characters. The shell can return up to 260 characters including the terminator, so a path of 256 to 259 characters does not fit. The existing comment even says the buffer is only enough when the path is under 256. The fix is to size both buffers to hold 260 UTF-16 characters, which is 520 bytes. The dev-machine early returns stay as they are.

I am changing the buffer size directly. I am not adding a growable or queried-length call, because the shell's limit is fixed and that would be more work for no gain. The app-data buffer has the same problem, so I am fixing both. A test should make the public documents path exactly 258 characters by setting PUBLIC, then check that CommmonDocuments returns it in full with the National Instruments version suffix. Afterwards it should put PUBLIC back. I should still check how Buffer2String finds the end of the string when a long path leaves little or no spare room in the buffer.